The wire-rule tests for the reg.ru integration pin more than we mean to commit to. Besides the domain-name, DNSSEC-parsing and contact-field rules, they fix the rejection of a doubled dot in a name, the exact zone-file text of a DS record, and the positional nameserver and glue field layout. Some reply-rule cases go similarly far. I want these suites to cover only the behaviour we intend to hold stable, so those areas can be reworked without rewriting tests.

Right now WireRuleTests has several kinds of checks. One is a theory over domain names: "a..ru" is one of the inputs expected to give null. Another is a fact that RegRuDnssecReader.Write turns shop.ru plus a RegistrarDsRecord(12345, 13, 2, "ABCD") into the string "shop.ru. IN DS 12345 13 2 ABCD". A third is a fact that RegRuWireMapper.ToNameservers writes ns0, ns0ip and ns1 keys, with glue addresses joined by a comma and a host with no addresses left without an ip key. Each of these fixes an exact output format that a refactor of those components would break. The reply-rule suite has the same problem in three places: the status table has a {"result":"maybe"} case, the size-limit theory checks a body exactly at the cap as well as one past it, and the foreign-reply theory checks a different port as well as a different host.

I am dropping these cases instead of loosening them into softer assertions. A weaker check on the DS string or the nameserver keys would still tie the tests to a format I don't want fixed, and it would be harder to read. The size-limit test becomes a plain fact: one byte over 8 MiB must throw RegRuUnexpectedReplyException with kind TooLarge. The other domain inputs stay as they are, including the trailing dot, the bare label, the underscore and the overlong label, and so do DNSSEC TryParse and the contact-field mapping. I still need to check whether Write and ToNameservers are exercised anywhere else, so they don't end up with no coverage at all.